Writing tags to a WMA file can leave more than one "WM/Text" descriptor in the ASF tag, for example when a file already has one and we write again. The file should end up with exactly one "WM/Text" entry, so readers do not see duplicate or conflicting comment text.

The write-tags test already checks that a WMA sample gets "WM/BeatsPerMinute" set to "132.30". It reads the ASF tag through `GetDescriptorString`, which returns a single value and so hides any duplicates. The problem is with "WM/Text". The write path probably adds a new descriptor each time rather than replacing the existing one, which leaves several entries under the same name. The fix in the writer should replace the existing "WM/Text" descriptors, probably through the tag's set-descriptors call, rather than appending a new one. I still need to check where that descriptor is written.

In the test, I pull the ASF tag into a local variable so I can ask it two things. The first is the existing BPM check. The second uses `GetDescriptors("WM/Text")` with `Assert.Single`, which fixes the count at exactly one. That assertion catches duplicates. It also catches the case where the write drops the descriptor entirely.